The shared combo-box and report-parameter item class is being renamed in the common library, and every form that uses it has to follow. This stock summary report form still refers to the class by its old name. It fills the item-group and quantity-sign combos with it, reads the selected group back through it, and builds the Crystal report's parameter list from it. Once the old name is gone, the form stops building. The form should work exactly as it does now under the new name: the same combo entries, the same defaults, and the same report parameters.

Today this form uses WeldanoItem in five places. Fill_ComboItemGrp adds an "All" entry with value 0 and then one entry per item group. The quantity-sign combo gets "=", ">", ">=", "<" and "<=" with values 0 to 4 and defaults to index 0. Two spots cast cmbGroup.SelectedItem back to the type to read Value: one feeds igrp for the grid query, the other feeds alstItem.GrpNo for the item picker. The print path builds a List of the type with six named parameters, HeaderVisible, StrIds, CurrentYear, FromDate, Todate and Header, and assigns it to fapvrFileSend1.ParameterList for rptStockSummary.rpt.

The class is now AmisysItem. The sibling report forms in this namespace are moving to it as well, some through the fully qualified Weldano.AmisysItem, so the namespace stays Weldano and only the type name changes. This file uses the bare name, probably through a using directive for Weldano, which can stay as it is. My plan is a straight rename of every construction, cast and generic argument in the file, with no change in behaviour.

I also looked at smaller options. A using alias mapping the old name to the new type would compile, but it keeps the retired name alive in one file while its siblings drop it. A thin WeldanoItem subclass kept for compatibility is worse. The viewer's ParameterList probably now expects a List of AmisysItem, and List<T> is invariant, so a List<WeldanoItem> could not be assigned to it anyway. That settles it: rename everything.

Consistency inside the file matters more than it looks. cmbGroup is filled in one method and cast in two others. If any of these sites still used a different type than the others, the mistake would show up only at runtime as an InvalidCastException. So all sites change together, and afterwards I search the file for any leftover mention of the old name. The constructor overloads also have to survive the rename: the two-argument (text, value) form, called here with plain int literals where one sibling passes 0L, and the four-argument form used for report parameters. I still need to check that AmisysItem declares both with compatible parameter types.

One edge case stays as it is. When ComboItemGroup returns no groups, the form selects nothing, so cmbGroup.SelectedItem is null and the casts in the fill path and the picker setup would fail on .Value. The rename neither causes nor fixes that, and I won't touch it here. The other forms and the shared library are changing in step, and I still need to check any remaining callers in files not yet updated before the old name can be deleted.

A test should open the form and pin down four things. The group combo's first entry reads "All" with value 0. The quantity-sign combo defaults to "=". Picking a group passes that group's id through to igrp and GrpNo. Printing hands the viewer exactly the six parameters above, with their names and values unchanged. A clean solution build with no reference to the old class name anywhere confirms the rest.